SecFrame has two inconsistencies. A remainder of exactly half a unit sometimes rounds up and sometimes down: 0.25 s at 50 gives "0:12f", but 0.75 s gives "0:38f". Adding or subtracting two SecFrames also drops their rate for the default. Halves should always round down, and sums and differences should keep the left operand's rate.

The remainder past the whole second is rounded with Math.Round on a decimal. That rounds to even, so a remainder of 12.5 becomes 12 and 37.5 becomes 38. Which way a half goes then depends on the parity of the count, which is wrong for a display value. To make every exact half go down, I will take the ceiling of the value minus 0.5. This leaves non-half values as they are. Negative inputs probably pass through the same path, so I should check that "-1:06" still formats correctly.

The + and − operators build a new SecFrame with no rate, so the result gets the default. I will pass val1's rate to match CycleSecFrame, whose sum uses the left rate. Tests should pin down that 0.75 s at Hz50 gives "0:37f", that 0.25 s still gives "0:12f", and that the sum's LineRate is Hz50.